The goods-receipt test scenario only checks the GR summary and the generated GR data. It never checks the purchase-order side: the documents linked to the order, the GRs listed against an order detail line, and the GR-from-order summary. A regression in any of those lookups would go unnoticed, so the existing test should cover them.

The test already builds a purchase order coded B58-PO with a detail line (short3) and an item, and approves a GR coded B58-GR against it. It then asserts that GetGRSummary shows seller B58-SE and Approved status, and that GenerateGRDataFromGR returns the same seller. Nothing checks how the GR is reached from the order. Adding assertions to this scenario is cheaper than writing a new fixture, because the data is already in place.

I plan three more assertions. First, PUOrderLogic.GetOrderRelatedDocs(order.Id) should return exactly the doc types 204 and 205. I sort them so the result does not depend on query order. Second, GetGRByOrderDetailId(short3.OrderDetailID.Value, item.Id) should return a single row with QtyAccepted of 2. Third, GRLogic.GetGRFromOrderSummary filtered on Id = order.Id should return one item with OrderCode B58-PO. I compare whole arrays so that any extra or duplicate rows also fail the test. I still need to confirm that 2 is the accepted quantity set earlier in this test, and that 204 and 205 are the right doc-type codes.